When NETAppStaticAPI.dll is installed but its Mastercam.NETAppStaticAPI type has no BaseRegKey property, the settings code sets the Mastercam registry key to null. Every later registry lookup then fails, even though the default key would have worked. In that case the default key should stay in place, so settings still load on such installs. Registry handles opened while reading values should also be released instead of left open.

The settings code loads the static API assembly, gets the Mastercam.NETAppStaticAPI type, and reads BaseRegKey through a null-conditional GetValue and an as-cast. If the property is missing, the result is null, and that null is written straight into MastercamRegistryKey, overwriting the default. I'll fall back to the existing value with the null-coalescing operator. That is simpler than branching on the property lookup, and it also covers a property that exists but returns something other than a string. The existing comment says a missing type also gives null, but GetType returning null would make the GetProperty call fail rather than yield null. That path still needs a look, and I'm not claiming it is fixed here. While I'm in GetRegistryValue, I'll wrap both the base key and the subkey in using declarations, because today neither is disposed.

To pin the behaviour, the test fixture needs a real NETAppStaticAPI.dll with that type and no BaseRegKey. I'll emit one with AssemblyBuilder in Save mode. It goes into the parent directory of the MastercamSettings assembly's location, which is probably where the settings code probes for it. The fixture exposes the path as StaticApi and deletes the file in Dispose so other runs are not affected. Tests should check that, with this DLL present, the registry key is still the default and values under it are read correctly instead of throwing.